The component-type mask names used across the developer views are inconsistent: some carry a "cm" prefix, some are plain words, and some lookups combine masks by hand. Lookups should use one consistent naming scheme and still find exactly the same components, so mask usage is easier to read and maintain.

In this file, the option-source lookup calls FindComponent with CompMask.OptionSourceComponents, and GetSelectionVariable uses CompMask.SelectionVar. Other views use cmTableOfAnyType | cmDialogs, cmVarsAndSelVars, AllTextualVariable and Interview. I am moving every caller to the M_-prefixed names. Option sources become M_ALL_OPTION_SOURCES, and the helper that built the same set from tables plus dialogs uses it too. Selection variables become M_SINGLE_SELECT_VAR | M_MULTI_SELECT_VAR. I spell out the union of the two instead of adding one more combined alias, so it is clear that both kinds of selection variable count.

The risk is that a new mask does not cover exactly what the old one covered. I still need to check that M_ALL_OPTION_SOURCES equals tables of any type plus dialogs, and that the single/multi union matches the old SelectionVar. The Interview to M_VARIABLE_LIST swap needs the same check. The null behavior stays: an empty name still yields null through the final return null, and a component outside the mask still yields null through the "as" cast. Tests should show that both single and multi selection variables resolve, and that a component that is not an option source returns null.